The examples program only demonstrates ECard operations and the TableRow1 window. There is no runnable example showing how Util.TransConvert copies one object into another type. Users can't easily see which properties carry over: same name and type, a nested property of a different class, or a same-named property whose type differs. I want a new `transconvert` command for the examples executable that builds a sample object, converts it, and prints the resulting fields to the console. That makes the conversion rules visible without reading the utility's source.

Today Main checks whether args[0] is "tablerow1" and, if so, shows the TableRow1 form and returns 0. Otherwise it falls through to the ECard path, reading a certificate id and name from later arguments with defaults. The class summary documents both invocations. I'll add a third branch for "transconvert" right after the tablerow1 check. It runs a console-only demo and returns 0, so the ECard defaults are never touched. I'll also update the summary line for the new usage.

The demo needs a source type and a target type that exercise three cases of Util.TransConvert<TSource, TTarget>.Trans. I'll define two small classes next to Program. CheckInRecord has DepartmentName as a string, QueueSum as an int, and Patient as QueueInfo. CheckInView has DepartmentName as a string, QueueSum as a string, and Patient as ReportSuccess. That gives an identical-type copy, a same-named property with a different type, and a nested property of a different class. I'm assuming from how I intend to describe it that TransConvert copies identical types directly. I'm also assuming it recurses property by property into differing classes and skips mismatched primitive types. I should confirm that in Util before relying on the printed text. The nested case also depends on ReportSuccess actually having Name and CardNo properties and a parameterless constructor, which I still need to check.

Defining throwaway classes inside the examples project beats reusing existing model types. It keeps the demo self-contained and lets me pick exactly the type mismatches I want to show.

For output I'll print DepartmentName, then Patient.Name and Patient.CardNo. For QueueSum I'll use a null-coalescing fallback that explains it stayed null because int and string differ. That prevents an empty line and documents the behaviour. If the nested conversion ever left Patient null, accessing view.Patient.Name would throw. That throw is acceptable for a demo, since it would signal the assumption is wrong.

Nothing else has to change. A check should run the command and confirm three things: DepartmentName reads 内科, the patient fields carry 李四 and 1002, and QueueSum prints the null explanation.